In the route (Masir) form, once the empty-name error icon appears beside the route name field, it stays there even after the user enters a valid name and presses confirm or cancel again. A stale error is misleading. Each new press should show only the errors that still apply.

Both simpleButton_Taeed_Click and simpleButton_Enseraf_Click check whether textEdit_MasirName.Text.Trim() is empty. If it is, they call dxErrorProvider1.SetError on the name field with the message "لطفا نام مسیر را وارد کنید". Nothing in either handler clears that error. So after one failed attempt the icon remains on the field even when the next attempt passes the check. The provider keeps its state until something resets it.

The simplest fix is to call dxErrorProvider1.ClearErrors() at the top of each handler, before any validation runs. Every click then starts clean, and the existing SetError calls put back only the errors that still hold. I prefer this to clearing one control's error in an else branch, because it also covers any other field these handlers might flag, now or later. A test should fail once with a blank name and check that the error is set. It should then enter a name, click again, and check that no error remains. It should do this for both buttons.